The panel base class exposes its right-click context menu under the name `toolBar`, even though it is a popup menu and not a toolbar, and every panel sets header buttons by writing to a raw `headerButtonFlags` field. This is misleading to anyone reading panel code and leaves the base class no control over these values. Panels, including this most-traded panel, should reach the context menu and header-button settings through clearly named members, with the same menus and buttons as before.

In this panel's constructor, `headerButtonFlags` is assigned `HeaderButtonFlags.Default`. The table `_lTbl` gets `toolBar` as its popup menu. The menu-building code casts `toolBar` to `ToolStrip` to add `OrderEntryMenu` and `ChartMenu`, and passes the same item collection to `AddSymbolInfoMenu`. So what is called `toolBar` is the context menu. The base panel is moving to a `PopupMenu` member and a `HeaderButtons` property. The other panels are switching over at the same time: the Positions/time-and-sales panel, `AggressorBalancePanel` and the builder panels. The old names probably stop existing, so this file has to move with them or it will not compile. I am only renaming here. I am not restructuring how the menu is built. A larger refactor, such as having the base class add the Order Entry and Chart items itself, would be tempting, but it belongs in its own change.

I keep the `(ToolStrip)` casts exactly as they are, because I have not checked the declared type of `PopupMenu`. I also keep the order of assignments, so the header flags are set before `_celval` and `_HasForm`, as now. It still needs a look whether the `HeaderButtons` setter in the base class does more than store the value, for example refreshing the header while the panel is still being constructed. A test should pin two things down. Right-clicking the table should still show the Order Entry, Chart and symbol-info items. A freshly built panel should report the default header buttons.